Several handlers in this window class use names that make the code hard to follow or that actively mislead. A field is spelled beginMOveY next to beginMoveX. Locals are called bm, ss, ck, k, l, wp and hp. In the ink recognition callback, the variable named hei holds the text box's width and wid holds its height. Someone reading that callback can easily "fix" the apparent swap and break the layout. Please give these values accurate, readable names. Behaviour must not change at all: cursor shape, panning, resize handles, shape recognition and recognized-text placement should work exactly as they do now.

This is a naming cleanup with no intended change in behaviour, so I need to keep every computed value and every argument position exactly as it is today. The worst offender is the recognition-result handler. There, wid is set to RecognitTextSize + 20, which is one line's height. hei is set to ss.Length * RecognitTextSize + 20, which grows with the character count. The call is then SetBounds(pt.X, pt.Y, hei, wid). The comment already has to explain that hei lands in the width slot. The code is correct, but the names contradict it.

For that handler I rename the two doubles by what they hold: width for the length-based value and height for the single-line value. The call becomes SetBounds(pt.X, pt.Y, width, height), which passes the same numbers in the same positions as before. I also update the comment so it describes the renamed variables and no longer needs to apologise for them. The worked example stays valid: size 40 with 3 characters still gives 140 by 60. While I'm in there, the lambda becomes addText and the recognized string becomes recognized, so the BeginInvoke call reads naturally.

I considered swapping the values back to match the old names, so that hei really holds the height. That would mean also swapping the SetBounds arguments, and it touches logic for no benefit. Renaming alone keeps the arithmetic untouched.

The other renames are mechanical. beginMOveY becomes beginMoveY; it is a private field written on pointer down and read in the pan-move handler. The cursor bitmap bm becomes bitmap. The AForge SimpleShapeChecker ck becomes shapeChecker. In both side-handle branches of the edit-rectangle code (_editFlag 4 and the one before it), k and l are the rotated pointer deltas, so they become dx and dy. wp and hp are the size differences handed to NotePage.Resize, so they become dw and dh. The redundant parentheses around sp.Y in the IntPoint cast can go as well; the cast result is identical.

The risk in a rename like this is collision, not semantics. C# forbids a lambda local from reusing a name declared in an enclosing scope. So I need to check that the method containing the recognition callback has no width, height or recognized local of its own. The int width and height in the cursor code belong to a different method, which should be fine, but I'll confirm it. Likewise, dx, dy, dw and dh must not already exist in an outer scope of the edit-move handler. The two branches that each declare them are siblings, so they don't clash with each other. Because the field is private, renaming beginMOveY should only affect this class. Still, I'll search the project for the old spelling in case a partial class or another file uses it.

There is nothing new to test functionally, so the main check is that the project compiles and behaves the same. If I write a test, it should pin down the recognized-text bounds: recognizing three characters at size 40 should produce a text object whose width is 140 and height is 60. That is exactly the invariant a misleading name could tempt someone to break. A second useful check is that dragging a side handle resizes the page by the difference from the current rectangle, not by a cumulative amount.